When auditing a subscription whose third party is a supplier, the old accounting category is looked up among the sales categories. This shows the wrong category, or aborts the audit with an exception. Supplier subscriptions should resolve the category from the purchase categories.

Right now the audit code resolves the old accounting category by passing oldAboEntete.N_CatCompta to CategorieComptableManager.GetByIndiceVente every time. A null index is looked up as 0. If nothing comes back, it throws "La catégorie comptable d'indice {0} n'existe pas !". For a supplier subscription, that index refers to a purchase category, so searching the sales categories returns the wrong label or nothing, and the second case stops the audit. I'll branch on abonnement.AbonnementTypeTiers. When it is Fournisseur I'll call GetByIndiceAchat, otherwise I'll keep GetByIndiceVente, which keeps client behaviour as it is.

The null-to-0 default and the exception path stay in place for both branches. I should probably check whether other category lookups in this helper, such as the one for the new header, have the same sales-only assumption. Tests should pin down three things: a supplier subscription whose index exists only among purchase categories resolves without throwing, a client subscription still resolves via sales, and a missing index still throws for each type.